Calling GetWindowFlag or SetWindowFlag on a script window that has no open document crashes with a null reference. Such a window should read as having no flag set, and setting the flag on it should report a failure instead of throwing.

Today GetWindowFlag and SetWindowFlag in ScriptWindowManager both take the frame from GetWindowFrame and call GetProperty or SetProperty on it with VSFPROPID_OverrideDirtyState. The existing comment already says that frame can be null for a window without an open document, in which case the call throws. Callers cannot easily know ahead of time whether a window has a frame, so the fix belongs here rather than at each call site. I want a null frame to mean "no flag": the getter returns false, and the setter returns VSConstants.E_FAIL. That keeps SetWindowFlag's int HRESULT contract instead of throwing or pretending success.

I check for null explicitly before the existing calls and replace the old warning comment with a short note on why a missing frame means false. The sibling managers and WindowCommandController have the same pattern and get the equivalent guard. Tests should pin down that a window with no document returns false from the getter and E_FAIL from the setter, and that a window with a frame behaves as before.